Status types for MQTT receive topics are spelled many different ways across the plugin: several enum names and values that each mean "number", "text" or "sign". The Broadlink temperature topics should use the same shared status types as everywhere else. One consistent set keeps topic type checks and the edit UI in agreement.

In the Broadlink UI, the two places that build a receive report for a sensor topic set StatusType to MqttReport.REPORT_STATUS.TEMPERATURE. That is one of several parallel vocabularies. Others include eStatusType, StatusTypeEnum and EStatusType, and they are being folded into a single StatusTypes enum across the plugin. Code elsewhere compares StatusType against the shared values. For example, the sync-to-parent step runs only for Number or Text, and the edit page ignores numeric and color types. So a Broadlink topic tagged with a temperature-specific value would probably fall outside those checks. A temperature reading is just a numeric value, so StatusTypes.Number is the right fit. I won't add a dedicated Temperature member.

The rest of each block stays as it is, including Source, Accept, PluginDevice and Misc with DEFAULTMISC Or 256. I still need to check that no other Broadlink code refers to REPORT_STATUS. I also need to check whether any saved configurations store the old numeric value, because the integer behind Number may differ. A test should confirm that a new Broadlink temperature topic saves with StatusType equal to StatusTypes.Number.